Several UI test classes each build their own HTTP request to upload tests/data/house.ifc for a project, and then wait for the conversion to finish. The projects tests, model tests, reports tests and BCF tests all do this. Photo, document and picture uploads repeat the same header plumbing. The copies have drifted apart: some wait for Ready, some wait for "not in progress", some check the status code and some don't. I want a single shared way for any test to upload a model or file as the project owner would, so the tests stay short and behave consistently.

Right now the projects tests have a private Upload(project, wait, format). It posts house.ifc to App/UploadIfc with X-User, X-Auth, X-Project and X-Format headers and asserts success. When asked, it polls the owner's project list until that project's status is no longer ConversionInProgress. The model tests have their own Upload(action, body, headers) with anna's login and project hard-coded. The reports and BCF tests inline the whole request and then wait on Projects[0] becoming Ready. The photos/documents tests build their request by hand too. The base class already has Post<T>, which does the same header work for XML bodies. The duplication exists only because Post<T> can't send raw bytes or extra headers.

So I'll split Post<T>. A lower-level Send in the base class takes the action, raw bytes, email, password, project and extra header pairs. It adds the login and project headers, sends the request, asserts success with the action and status code in the message, and returns the response. Post<T> then just serializes its body and calls Send. On top of Send, an UploadModel in the base class takes over the projects tests' Upload signature: wait defaults to true and format defaults to "ifc". It uses the project's OwnerEMail with "secret". I'm keeping the "status != ConversionInProgress" wait rather than "== Ready". The licence-expiry test uploads without waiting and checks the project is still converting. Another test uploads as "sfbim". A Ready-only wait could hang if a conversion ever ended in some other state. Matching the project by ID rather than Projects[0] also works when an owner has several projects.

Here the private Upload goes away and each call site becomes UploadModel with the same arguments: (house, false), (house, format: "sfbim"), and the plain calls. The other test classes switch to UploadModel or Send, and the model tests' private Upload is deleted. The photos/documents helper can keep its deserialization on top of Send's returned response. One thing to watch is that Send adds the caller's extra headers before the auth and project ones. Header order shouldn't matter to the service, but the pairs must stay even-length.

No new test is needed. The existing suites exercise the helpers, and each upload now asserts success with a readable message. The wait-free path in the licence-expiry test and the "sfbim" path in the sharing test should keep passing unchanged.